On the tax-free check, the goods-total line sits under the label for goods total, but both the screen and the printed form show the VAT amount first and the goods amount second. The printed form also shows the issue time as a raw ISO stamp, while the screen shows it in readable local time. The amounts should read goods, then VAT, in the order the label implies, and the printed time should match what the screen shows.

In TaxFreeView the totals row puts the "pos-tax-free-vat" group before the "pos-tax-free-goods" group, joined by " · ", under the t.GoodsTotal label. The print document built in PosTaxFreeModel joins Money(vat) before Money(goods) the same way, so both outputs show the figures in the opposite order to the label. The view also has a private Date helper. It parses the ISO text with AssumeUniversal, converts it to local time, and formats it with "g", falling back to the raw text when parsing fails. The printed receipt line uses issuedAt ?? receipt.IssuedAt unformatted, which is why paper shows the ISO stamp.

I'll move the date formatting into a static PosTaxFreeModel.Date, keep the same behaviour, and have the view's Date call it, so screen and paper cannot drift apart. The alternative is to copy the helper into the model, but then there are two copies to keep in sync. It has to be static because the test calls it as PosTaxFreeModel.Date without a model instance. Input without an offset still reads as UTC, and unparseable text still passes through unchanged. I'll swap the two groups in the view and the two amounts in the printed line. The test should check that the printed paper contains the goods amount, then " · ", then the VAT amount. It should also check that the paper contains Date(issuedAt) and does not contain the raw issuedAt text.